The upgrade cap and the per-level upgrade bonus are written as bare numbers across the car controller, the store and the car selection screen. The cap is a literal 3 and the engine bonus is a literal 0.05 per level. The revive cost, 10000 coins, is also repeated in the game flow and the revive screen. To rebalance the economy or the number of upgrade levels, someone has to hunt down every copy, and one missed spot would leave the game disagreeing with itself. These values should be defined once, so they can be tuned in a single place and everything stays consistent.

In the car controller, AI cars with no upgrades get engine, brakes and handling upgraded to level 3. The engine's force and maxRPM scale by 1 + 0.05 × upgradeLevel. Its getMaxLevel hardcodes 0.05 × 3, and getNextLevel stops at level 3. The brake and handling getMaxLevel add 2.5 × 3 to the base force, and their getNextLevel also caps at 3. Elsewhere, the store fills every upgrade ticket to 3 and checks `!= 3` for "purchased all". The selection screen uses `< 3` and `>= 3` to show prices and allow purchases. The revive code compares, displays and subtracts a literal 10000.

None of this is wrong today, but the meaning of "max level" is spread over a dozen literals in several files. The risk is drift: if someone changes the store's cap but not getNextLevel, the UI could sell a level that the car then ignores.

I'll reference constants on the existing Common holder: cMaxUpgrade for the cap, cCoeficienteUpgrade for the engine multiplier, and revive_coins for the revive price. I'm not introducing a configuration asset or per-car values; a shared constant is the smallest step, and it already fits how the code reaches for Common. I'm deliberately leaving the 2.5 step for brakes and handling as it is, because only the cap and the engine coefficient are in scope here. That step could be a follow-up.

Every comparison keeps its exact operator. The selection screen keeps `<` and `>=`, the store keeps `!=`, and the controller keeps `==`, so behaviour is unchanged as long as the constants equal 3, 0.05 and 10000. The revive path must use the same constant for the check, the label and the deduction, otherwise a player could pass the check and then go negative. Tests should confirm three things. First, an AI car ends up at cMaxUpgrade on all three systems. Second, getNextLevel at max returns the same value as getMaxLevel. Third, the store's purchased-all flag and the selection screen's buy gate flip at the same level. Changing cMaxUpgrade to another value should keep all of these consistent.